Sound and analytics requests across the strategy classes are dispatched under several different CoreEvents names (PLAY_SOUND, SoundEvent, EventPlaySoundEffect, DoSoundEvent, REQUEST_ANALYTICS_LOG_EVENT). We want one consistent event name per kind of request, so that every sound play, stop or fade reaches the same listener.

In this strategy, the highlight sound is started with a PlaySoundEffect handler and later stopped with a StopSoundEffect handler. Both calls go out through GE2GameManager's Events.DispatchEvent under GameEvents.CoreEvents.PLAY_SOUND. Other strategies send the same kind of SoundEventData under SoundEvent, EventPlaySoundEffect or DoSoundEvent. The Handler field already tells the receiver whether to play, stop or fade, so one event name is enough. Having several names for a single SoundEventData payload is the inconsistency. I'm standardising on SOUND_EVENT because it doesn't suggest "play only", which matters since stops and FadeMusic also go through it.

Both dispatches here need the new name, not just the play call. Otherwise playingHighlightSound would flip back to false while the stop request never reaches the audio listener. The listener registration and the CoreEvents definition still need checking so that SOUND_EVENT exists and is the one subscribed. Any stale comments that still mention PLAY_SOUND should be updated. Analytics dispatches get the same treatment, moving to ANALYTICS_LOG_EVENT. A test should check that both the highlight play and the stop arrive at a SOUND_EVENT listener.